Two things need fixing around scans and their masters. First, there is no simple way to choose a period other than the current one for a site event: users want to pick another month or quarter and year. A master recorded for an earlier period should then be named for that period, appear in the list of available masters, and export on its own to CSV with its checksum line. Second, showing or hiding map layers on the scan's copy of a site should save that copy only when a layer's visibility actually changed. Otherwise the original site should stay in the site list.

Today the site event header only exposes its PeriodObject as a whole. Picking a different quarter or year means building a new PeriodObject by hand with the right period type. I want two settable properties, PeriodNumber (the month, or the quarter 1–4) and PeriodYear. Each rebuilds m_PeriodObject from its PeriodTypeString and keeps the other component as it is. Both are XmlIgnore, because they are only views over PeriodObject, which is already stored. Rebuilding keeps the type intact. A setter that patches fields inside the object could leave PeriodDate out of step with PeriodValue.

The master's file name comes from the header's MasterFileName. With the period rebuilt, a scan written through IntegratedScan.ToXML should land under a name ending in "_2025_Quarterly_2_Init.exml" for year 2025, quarter 2. The header starts from a fresh PeriodObject, so the test relies on its default type probably being quarterly. I still need to confirm that. That file must then show up in SiteEventService.AvailableMasterDataFileNamesFromMapFolder. It is an older period, so I need to check that the listing does not filter on the current period. Exporting it alone through ExportView.ExportMasterDataFilesToSingleExportFile should work when the view's header is a fresh current-period one. The CSV should contain the measured value and a line beginning "Checksum,".

For the map layers, the preview's layer update job works on a clone of the scan's site. It should compare that clone with the original, and swap the copy into SiteEventService.SiteList only if some SiteMap's IsActive differs. A blind replace would save the copy and drop the original even when nothing changed, which needlessly rewrites the site. The job therefore needs to know the original site as well as the copy.

The layer test pins down both branches. Running the job with an unchanged clone leaves the original in the list. Flipping one map's IsActive and running it again puts the copy in and the original out. Cleanup removes entries by ID in a finally block so the shared list is not polluted. The export test pins down the period-derived name, the listing, and the CSV containing "31.5" plus the checksum line.